The telemetry packet parser and the hex-string-to-byte helper are full of casts that do nothing. Single bytes read from the packet data are cast to byte before being stored in byte fields, and the result of Convert.ToByte is cast to byte again. The conversion helpers elsewhere have the same kind of clutter. This noise hides the casts that do matter and draws analyzer warnings. I want these conversions cleaned up so the code reads plainly, with every parsed field and every converted byte exactly the same as today.

The packet decoder fills a telemetry record, `ep`, from fixed offsets in `p.Data`. Single-byte fields such as `PAdcChan00` through `PAdcChan07`, `PAdcChan10`, `PAdcChan11`, `McuTemp`, `AmpTemp`, `Rssi`, `SubsystemStat` and the six `RealTime*` fields are each written as `(byte)(p.Data[n])`. `p.Data` is probably a byte array, so the element is already a byte and the cast is a no-op. In the hex helper, `Convert.ToByte(..., 16)` already returns a byte, so wrapping it in `(byte)` adds nothing either.

This is not a bug fix. The problem is readability. Each redundant cast looks like a deliberate narrowing, and a reader then has to check whether a wider value is being truncated. That cost is real here, because the neighbouring lines do contain casts that truncate or reinterpret values, and those are the ones a reader needs to notice.

I am keeping those meaningful casts. When `p.Data[34] << 8 | p.Data[35]` is built, the bytes are promoted to int, so `(UInt16)` is needed to narrow the result. The `(Int16)` on `battB_CURR` is what turns bit 15 into a sign, so dropping it would change values. `CommRxCount` builds a 32-bit int whose top bit can be set, and `(UInt32)` reinterprets it as unsigned. Blanket-removing every cast in the method would break these, so I am only touching the ones whose operand already has the target type. In the companion conversion helpers, the rule extends to casts that implicit promotion already performs. In `3.3 * data`, `data` is promoted to double before the division, so `(double)data` can go without affecting the fractional result. `data & 32767` and `data & 32768` are already int, so the `(int)` wrappers go too. Their comments need rewording where they mention the removed cast, so they describe the promotion instead.

Edge cases are minor because no value changes. A byte of 0xFF still lands as 255 in the byte fields. Hex parsing of "FF" still yields 255. Invalid hex still throws from `Convert.ToByte` exactly as before. The byte offsets and field assignments stay the same; only the expression form changes. I should confirm that each target field really is declared as byte. If any were wider, removing the cast would still compile but would also still yield the same value, since the byte just widens.

A test should parse a fixed sample packet covering offsets 38 through 71. It should assert every field, including high-bit bytes like 0x80 and 0xFF in the single-byte slots. It should also assert a negative current in `battB_CURR` and a `CommRxCount` with the top bit set, to prove the kept casts still behave. A round-trip check on the hex helper with mixed-case and boundary strings such as "00" and "FF" pins its output. For the voltage and temperature helpers, asserting the documented examples, such as 620 giving about 3.34, guards against any change in the arithmetic.